The grid forms are supposed to show numbers with thousands separators, both in the totals they compute and in the cells a user types into. Today each form does this its own way, through differently named local helpers, so the output is not consistent from one form to the next. The shared helper class also has trouble with its Persian calendar code. I want one common formatting that every form uses. Applying it twice must be harmless, and text that is not a plain number, such as "---", must be left alone.

The shared utility class creates a calendar in six places: the month name, the day name, the month-year lookup, and the year, month and day parsers. Each declares the variable as System.Globalization.PersianCalendar but calls new PersianCalendar() without the namespace. That probably means the file has no using for System.Globalization, or that the short name clashes with something else. Spelling out the full name in the constructor calls is the least invasive fix. The calendar logic itself does not change.

The number formatting is spread across the forms. One form runs totals and edited cells through a Seprate helper. Another uses ToPersianNumbers after formatting with "N1" or "N2". A third uses ChangeText after custom "####.##" formats, and a fourth uses AddCommasToNumbers around FormatNumber. I will add one public static method to the utility class, because the forms already depend on it. Each call site will then call it as Utility.Seprate. I keep the name Seprate because one form already uses it, and the other forms move onto it. The ToPersianNumbers sites deserve a second look afterwards: if that form was also expected to show Persian digits, switching it changes what users see.

The method will take a string, not a number, because every caller holds text that a format call or a user produced. It first removes any existing commas and trims the text. That makes it safe to run again on a cell, and it matches the GotFocus handlers, which strip separators before editing. It splits the text at the first dot and keeps an optional leading minus. It then checks that the whole part is non-empty and all digits, and that everything after the dot is digits. If either check fails, it returns the input exactly as given. So "---", an empty cell, "+5", ".5", a lone "-" or a value with two dots come back unchanged. Otherwise it puts a comma every three digits, counting from the right, and rebuilds sign, whole part and fraction. The digit checks use LINQ's All and Skip, so the file's usings need checking for System.Linq. The method does not deal with culture-specific group or decimal symbols. It assumes the "N" and custom formats give a comma group separator and a dot decimal point. That assumption should be checked against the application's culture.

Every other file that calls the old helpers needs its call sites updated, including ones not yet edited. Once nothing uses the per-form helpers, I can look at removing them.

A test should pin down these cases. "1234567.5" becomes "1,234,567.5", and feeding that result back in gives the same string. "-1234" becomes "-1,234". "123" and "1234" become "123" and "1,234". "---", "" and "1.2.3" come back unchanged. The output of an "N2" format such as "12,345.00" stays "12,345.00".